The main form's menu click handlers have meaningless designer names, toolStripMenuItem1_Click and toolStripMenuItem2_Click, which hide the fact that they open the screening and alarm settings screens. They should carry names that say what they open, so wiring and tests stay readable.

In the main form, toolStripMenuItem2_Click opens the alarm settings form and toolStripMenuItem1_Click opens the screening settings form. Nothing in either name says so. They are wired in several places. In the designer code, screeningSetMenuItem and AutoCorrectToolStripMenuItem use the first handler, and alarmSetMenuItem2 and ManualCorrectToolStripMenuItem use the second. There is also a runtime branch without tpuFlag 2 that attaches the alarm handler to alarmSetMenuItem. I am renaming them after the menu items they mainly serve, alarmSetMenuItem_Click and screeningSetMenuItem_Click. The correction items share these handlers, so those names are a compromise, but they still read far better than numbered ones.

This is a rename only. Every subscription has to move with it, in both the designer file and the runtime wiring, or the build breaks. The tests call the form's stringSetMethod directly and only mention the handlers in comments. Those comments need the new names too, so they still point at real methods. No test behaviour should change.